The ship resource accounting has been reworked elsewhere. The resource manager still asks for totals, remaining capacity and available sources with the old set of per-call switches: storages, cargo holds, nuggets on the ship, unarrived incoming, and carried resources. It also still cancels purchase-linked transfer jobs the old way. These callers need to move to the reworked accounting so that construction totals, sellable amounts, receive checks and purchase cancellation keep their current meaning. If they drift, players will see wrong construction resource counts, sell or buy the wrong amounts, or get nuggets counted twice.

Every place here that counts resources passes a long row of booleans. The construction totals in both the summed and the per-type dictionary paths ask for includeAvailableInStorages true, cargo holds false, nuggets on ship false, and tie includeUnarrivedIncoming and includeCarriedResources to includeAnticipated. They pass valueType positionally at the end. The sellable total asks for storages and carried only, then clamps at 0. The nugget receive check asks for remaining capacity from storages and cargo holds. The capacity total sets storages, cargo holds and nuggets all to true.

The shared accounting no longer takes these switches, so each call has to be mapped by meaning rather than by name. Cargo holds and nuggets are false in every total call, so those flags simply go away. Storages become includeStored. Carried becomes includeCarried. Unarrived incoming becomes includeAnticipatedDeliveries. In the construction paths both of the latter still follow includeAnticipated, so the comment that carried crew resources are added separately only when anticipation is off stays true. I update its wording to the new flag name. I pass valueType by name now, because a positional argument after a reshaped list of optional parameters is an easy way to bind the wrong one. The sellable total keeps anticipated deliveries off, and its clamp and explanatory comment stay as they are.

For capacity I do not try to rebuild the old three-way flags. The receive check asks for untyped storages to be included, which I take as the counterpart of "storages plus cargo holds". The capacity total becomes a plain call on the assumption that its defaults count everything the three true flags did. Both of these assumptions need a look at the new signatures before I rely on them. The requiredCapacity rule, which is the nugget quantity minus the anticipated pickup with a minimum of 1, or 1 when partial delivery is allowed, is not touched.

The source listing for usable construction ships used to exclude pickup-range-limited nuggets, and a comment noted that the buyable-ship step did not. With the reworked listing, this call should return only the ship's storages and grids, because nuggets are consumed earlier in the same method. I rewrite the comment to say exactly that. The risk is double-counting or silently losing nugget quantity, so I still need to confirm that the earlier step really covers every nugget this loop used to see, and that the buyable-ship step behaves as before.

In purchase cancellation, a ResourceTransferJob now takes a second argument on Cancel, and I pass true. I still need to check that this matches what RemovePrePurchases does for a ship purchaser. The surrounding logic stays as it is: the amount is reduced only by what was actually cancelled, and unknown purchasers still throw.

Tests should pin down several things. Construction resource totals with includeAnticipated on and off should match the old values, and carried resources should be counted exactly once in both modes. The sellable total should exclude incoming deliveries and never go below 0. The nugget receive check should need only 1 free unit when partial delivery is allowed, and the nugget quantity minus anticipated pickup (minimum 1) otherwise. The construction capacity total should be unchanged. Taking resources for a purchase should not take the same nugget twice across the nugget and storage steps. Cancelling a purchase through a transfer job should reduce the outstanding amount by no more than the job really gave back.